The picture box factory method in the launcher's helper class names its local control `x`. This makes the code hard to read next to the other launcher UI code, which is being cleaned up to use descriptive names. The local should be renamed to say what it holds, with behaviour left exactly as it is.

The method builds a PictureBox into a local called `x`. It sets Location, Name, Size, TabIndex, Text and Enabled on it, assigns an image stretched from `initialImage` to the box size through ResizeImage, logs the name, and returns the box. A one-letter name tells nothing about what the object is. Related launcher code is getting the same treatment: lists like `Toprights` and `topleft` are becoming `logoButtons` and `bottomButtons` because the old names no longer matched what they held.

I'll rename `x` to `pictureBox`. It reads clearly and doesn't shadow the PictureBox type, because C# is case-sensitive. The rename is local to the method, so no callers change. The `using` block around the Bitmap, the property order, the log text and the catch path all stay untouched. No new test is needed. Building the project and checking that a created picture box still has the requested size, name and image is enough.